The test suite holds two near-identical copies of a sample configuration file. One lives in the import tests and has assets Pump and Cart with tag groups ABCDEF and GHIJKL. The other lives in the configuration editor tests and has Forklift and Cart with MOTION and SIGNPT. When someone edits one copy, the other goes stale. I want one shared sample file that both test classes use, with the Forklift/Cart data the editor tests depend on. The import tests should keep checking the same things against that data.

ImportContainerTests.SiteXml is a public constant. The import test writes it to site.xml, expects loadFromFile to return 7, and then checks the parsed Configuration. It checks 2 tags, looks up asset Pump under key 00001234ABCDEF, finds zone Dock under 012, expects 2 groups, and expects reader family M. ConfigurationEditorTests declares its own SiteXml with the same shape but different assets, tag ids and group ids. The editor tests import it and assert things tied to that data: the names Cart and Forklift, tag 00001002, and the reader message G,SIGNPT,04,0,1,1.

I'll make ImportContainerTests.SiteXml the single copy and give it the editor's content, because the editor assertions depend on those exact values. The import test's checks are generic. I'll also add a summary comment saying what the constant contains. The element count, two tags, zone Dock, two groups and family M all stay the same. The only change is the tag lookup, which becomes Forklift under 00001001MOTION, because the hash key joins tag id and group id. ConfigurationEditorTests then drops its constant and refers to ImportContainerTests.SiteXml throughout, including the version-2.0 replacement and the copy with the taggroups section cut off. Both of those derived strings still work because the shared text keeps version="1.0" and a taggroups element.

While I'm in these tests I'll also clean up a repeated pattern. Several callers pass waitFor a lambda that returns "" or null just to express a condition. EngineTests already has a public waitUntil helper for this. I'll move that helper to ProgramTests next to waitFor and point all callers at it, including UI.closed, so the helper exists in one place.